The protocol classes for the TIMP017 virtual reference block and its sibling blocks are full of casts that add nothing: (UInt16)999, (UInt32)1746, (UInt32)1 in case labels, (decimal) in front of payload arguments, and so on. Every literal is wrapped in the type it would become anyway. This makes the clamping code, the property getters, the defaults and the macro/payload builders hard to read and review. We want these classes written with plain literals and arguments. Nothing may change in behaviour: the same values, the same macro strings and the same payload text.

The class now casts almost every literal. The clamping blocks in the setter path assign (UInt16)999 or (UInt16)0 to local copies of the input channel, output channel and speaker values, and (UInt32)4294967040 or (UInt32)0 to lid. The static ParameterNumber, MaxParameterSize and PropertyID getters return values like (UInt32)1746 and (UInt32)65539. SetDefaultValues assigns (UInt16)0 and (UInt32)0. GetEPAMacroString compares subBlockNumber with (UInt32)4 and uses (UInt32)1 to (UInt32)3 as case labels. The three validity checks compare against (UInt16)0 and (UInt16)999 or (UInt16)9999. GetEPACommandPayload casts each UInt16 to decimal before passing it to C1Packet.ConvertNumberToString.

None of these casts is needed. C# converts an int constant implicitly to UInt16 or UInt32 when the value fits, and every value here does: 999 and 9999 fit in UInt16, and 1746, 5480, 65538 and 65539 fit in UInt32. 4294967040 is too large for int, so the literal is already typed as uint and goes straight into the UInt32 lid. Case labels on a UInt32 switch accept int constants the same way. In the comparisons, the unsigned operand and the literal end up in the same common type whether the literal is cast or not, so every condition gives the same result.

My plan is to drop the casts where they sit. I will not move the literals into named constants or change the helpers. That would be a larger refactor, and it would add names the rest of the protocol layer does not use. The sibling classes get the same clean-up, so the blocks stay alike: the EBUSS channel class, and the FILTER_2 and FILTER_3 classes, with their byte and uint defaults and their switch labels.

The one spot that needs real care is the payload call. Removing (decimal) means the argument reaches ConvertNumberToString as UInt16. If that method has only a decimal overload, the implicit widening picks the same method and nothing changes. If it also has, say, an int or long overload, overload resolution could choose a different one, and the formatting might differ. I still need to check the signatures on C1Packet before I commit to this. The same applies to the FILTER_2 class, where an (int) cast on a byte goes away. The third argument, the ToString().Length of the value, is untouched. The field width still comes from the MaxParameterSize getters, which keep their values.

Some other things to check. Any place that used the casts to force a type for var inference or for generic type arguments would change type. In these methods the targets are all explicitly typed properties, locals or return types, so I expect none. I also want to confirm that the properties assigned in SetDefaultValues really are UInt16 and UInt32 and not something where a bare 0 would bind oddly. The string.Format calls in the macro builder format the property values, not the literals, so their output is not affected.

A test should confirm that nothing in behaviour moves. For fixed inputs, GetEPACommandPayload must produce the same string as before, including values at 0, at 999, and at 9999 for the speaker. GetEPAMacroString must return the same text for sub-block 4 with parameters 1 to 3, and an empty or default result otherwise. After SetDefaultValues, the three channel fields and ID must be zero. Every PropertyID, ParameterNumber and MaxParameterSize getter must return the same number. The clamping of out-of-range input to the upper bounds should also give the same results.